The Triggers entry in the settings window's navigation goes nowhere today, because it has no page behind it. Users cannot add, edit or remove the gestures that open the donut, nor set the flip key or the programs where triggers stay quiet. Selecting Triggers should open a working page whose changes are saved and take effect.

In MainWindow the navigation table pairs each key, label key and icon with a factory that builds a page and gives it a view model from AppHost.Services through ActivatorUtilities. Every entry has such a factory except "triggers", whose factory is null, so the item shows but opens nothing. The TriggersPage view and a TriggersPageViewModel exist now. The view model takes the UserDataStore, the TriggerService and the localizer, saves on each edit and then calls Reload on the trigger service. So the fix is just to give the entry the same kind of factory as its neighbours. Building the view model by hand would skip the container and break the pattern.

In the view, OnDataContextChanged sets a FaceBackHandler that the view model no longer exposes, and BindResource no longer has callers. Both should go, along with the stale Core triggers using. A test should build the view model from AppHost.Build on a temp data folder, add a trigger, edit it, and check through a fresh UserDataStore that the gesture was saved.